When the inventory view scrolls to a page, the panel's clip offset tween starts from the wrong value. The clip region jumps at the start of the scroll, or moves out of step with the panel position. Both should animate together smoothly from their current state.

Two iTween.ValueTo calls drive the scroll. Both share targetX, scrollTime and easeOutQuad, so the panel's localPosition.x and its clipOffset.x should move in step. The position tween starts from _scrView.panel.transform.localPosition.x. The clip tween starts from clipOffset.x as it is. In NGUI-style scroll views, moving the panel by some amount shifts the clip offset by the opposite amount, so clipOffset.x normally holds the negated panel position. Starting the clip tween from the raw value makes its first frame jump to the wrong side whenever the offset is nonzero.

The smallest fix is to negate the clip tween's starting value. Then both tweens start and end on the same scale and share the same curve. I am inferring that tweenOnUpdatePanelClipPosCallBack negates the value it receives before writing clipOffset, and I still need to check that. If it does not, "to" would also need negating. Only the first tween calls OnCompletePanelMove, and that stays as it is. A test should scroll from a page other than the first and check that clipOffset.x equals the negated localPosition.x on the first and on every later tween step.